The same kind of needle data is spelled in several different ways across the code. In one place it is `NeedleDataKind.Symbol`, in another `SymbolIds`. One spot says `ColorFront`, another `ColorIndexFrontKey`, and elsewhere there is `SeSystemModificationFront` or `NSystemModificationFront`. This makes the merge, insert and technic code hard to read and search, and easy to get wrong. Every caller should refer to each needle data kind by one consistent name that matches its data interface. Behaviour must not change: rows have to merge, insert and evaluate exactly as they do today.

In this merge routine, the source row's buffers are fetched with `GetOrDefault<...>(NeedleDataKind.X).TryGetInternalBuffer(...)`. That covers symbol ids, front and rear colour indices, front and rear stitch length indices, and front and rear system modifications. The loop then gates the colour and stitch length writes with `sourceRowOfKe.IsDefault(NeedleDataKind.X)`. The kinds it uses are short forms: `Symbol`, `ColorFront`, `ColorRear`, `StitchLengthFront`, `StitchLengthRear`, `SeSystemModificationFront` and `SeSystemModificationRear`. Other files reach for `ColorIndexFrontKey`, `StitchLengthFrontKey`, `NNeedleActionFront`, `NSystemModificationFront`, `Colors` and `SymbolIds` for what are probably the same kinds. Nothing ties a given spelling to the interface it retrieves, so a reader cannot tell whether two spellings mean one kind or two.

The fix I want is one name per kind, taken from the interface it belongs to. `INeedleDataColorIndexFront` pairs with `ColorIndexFront`, `INeedleDataStitchLengthIndexRear` with `StitchLengthIndexRear`, `INeedleDataSymbolId` with `SymbolId`, and `INeedleDataSystemModificationFront` with `SystemModificationFront`. That rule is mechanical, so any future caller can guess the right member from the interface.

I could keep the old spellings as obsolete aliases. That would soften the change for other callers, but the ambiguity would stay in the enum, and new code would keep picking whichever name autocompletes first. So I am moving every caller over together. In this file, the name passed to `IsDefault` must be the same one used in the matching `GetOrDefault`. Otherwise the guard and the buffer it protects could quietly refer to different kinds.

The merge logic itself stays as it is. Colour writes still require `colorZIndex[j] < zIndex` and a key greater than 0. Stitch length writes still require `<=` on their z-index and a key that is not `default`. The source buffers are still used without null checks, as the comment says. The loop bound is still taken from `sourceRowOfKe.State.NrOfNeedles`. Renaming is only behaviour-neutral if each old spelling had the same value as its new one, and I need to confirm that in the enum before relying on it. The riskiest spot is in the KE insert code, which tests `dataKindMask & NeedleDataKind.Colors` and other plural forms. If a plural name such as `Colors`, `KeKeys` or `RangeMarks` was a combined flag rather than a synonym, replacing it with a single member changes which bits are tested. The values there need a look. Another open question is whether these names are written out as strings anywhere, in persisted data or config. If they are, renaming would break loading unless those strings are mapped.

Every other reference has to move as well. The KE insert masks, the technic row evaluation (needle actions, allocations, warp rotation, system modifications) and the copy/shift routine that opens colour and stitch length stores all need updating, along with further callers across the project. The compiler will catch any remaining use of a removed spelling, so a clean build is the first check that nothing was missed.

For tests, I want a merge of two layered rows whose expected output is captured from current behaviour. It should cover three cases: a colour key of 0 not overwriting the lower layer, equal z-index stitch lengths overwriting, and a source row with default stitch length data being skipped. I also want a check that each interface-derived kind resolves to a distinct value, and a KE insert test per mask bit to pin down that the flag semantics did not shift.